The archive download and device-handling code in the business layer is cluttered with casts that convert values to the type they already have. Examples are re-casting identification objects, status and config records to their own classes, wrapping literals and addresses in (int) or (long), and boxing progress objects to object before reporting them. This makes the download logic hard to read and hides the casts that actually matter. I want these redundant casts gone across the affected business files, with no change to download behaviour, progress reporting, batch sizing or stored data.

Today the SMY download path wraps almost every member access in a cast. It casts identDB.Identifycation to CIdentificationI before calling GetDeviceTypeString, store.statusDB to SmyzStatus before GetArchiveLength, and DeviceAddress to int when it builds or reinitialises DeviceInformationSMY. It also adds (int)(1) to OperationsCompleted. The sibling files follow the same pattern: ReportProgress receives (object)smallSummary, arcConfigDeviceDB is cast to SmpArcConfig, smpIdentifyDB to SmpIdentify, and CFGChng to int. Each of these appears to be an identity or upcast conversion, so the compiler already knows the type. Dropping the casts should produce the same calls with much less noise.

The risk is that a cast which looks redundant is actually doing work. Before I drop each one, I need to confirm the declared type of the expression. Identifycation, statusDB, arcConfigDeviceDB, identifyDB and smlmnAllActDataDB must already be typed as (or derive from) the class that owns the member being used. DeviceAddress must already be int, or convert implicitly to it, so that the same constructor and Reinit overload is chosen. The case that needs the most care is the batch check, (long)address + recordsPerRequest >= wIn.interval.stopAddress. Removing the widening is only safe if address is already a 64-bit or unsigned type whose sum with an int is promoted to a wider type anyway. Otherwise the sum could overflow near the top of the address range, so I need to check its declaration. I also check that the narrowing casts that still matter, such as (int) on stopAddress - address and (ushort) on the byte length, stay in place.

A test should pin down the batch sizing at the stop boundary. Using the worked example in the comments, start 0, stop 100 and 20 records per request should end with a final batch of 20, and stop 90 should shrink that last batch to 10. It should also check that OperationsCompleted advances by one per skipped operation, that the caption still carries the device type string and device number, and that a change in CFGChng still triggers the reload path.